In the sample/offline manager, GetPassword always returns an empty string, even after a successful sign-in. Because of this, the app does not refresh the home list the way it does when a password is stored. After signing in, the app should behave as if a password is stored.

Right now the sign-in method in this manager returns the matched user and keeps nothing about the credentials. GetPassword is hard-wired to Task.FromResult(""), and GetUsername likewise returns "". The app probably checks GetPassword to decide whether a stored login exists, and only then refreshes the home list. With the empty string that branch is never taken in this mode. I want the manager to remember the password from the last successful sign-in and hand it back from GetPassword. A private string field initialised to "" keeps the old answer before any sign-in.

I set the field only on the success path, after the BAD_USER_OR_PASSWORD return, so a failed attempt does not overwrite it. GetUsername stays as it is. I still need to check that App only tests for a non-empty password and does not pair it with the username. A test should sign in successfully and then expect GetPassword to return that password. It should also check that a failed sign-in leaves GetPassword returning "".